The gradient editor control throws a NullReferenceException when rendering if its Brush property is null. Rendering should tolerate an unset brush instead of crashing. Separately, when the colour-picker popup closes, the picked colour is written back by looking up a stop through the current cursor index. That can land on the wrong stop, or on none, if the index has moved or been reset by the time the popup closes. The colour should always go back to the stop the user actually opened for editing.

In the render path the code calls Brush.Clone() and then sets Transform on the clone with no null check. A control whose Brush is unset crashes here. Later code already uses "as" casts to LinearGradientBrush and RadialGradientBrush, so a null brush just makes both casts null. I'll make the clone conditional and only reset Transform when there is a clone. I still need to check that everything after the casts handles both being null.

In _popup_Closed the colour goes back through GradientStops[_cursorIndex], guarded by _cursorIndex != -1. The popup stays open across other mouse activity, so by the time Closed fires _cursorIndex may point at a different stop, or be out of range if stops were removed. The real target is the stop I bound the picker to in OnMouseLeftButtonDown. So I'll store that GradientStop in a new _editedStop field when I set up the two-way Color binding, and write to it on close, guarded by a null check. Holding the stop object rather than an index survives reordering of the collection. Tests should cover rendering with Brush set to null without throwing, and opening the picker on one stop, then changing _cursorIndex or removing another stop, then closing. Only the original stop's colour should change.